The Hashtable of query parameters built in the payment-result and refund-result handling is held in a local variable named `mycan`. The name says nothing about what the table holds, even though callers get it back in `baseResult.Data` whenever the trade is still PROCESSING, needs a query, or ends abnormally. Give it a name that says it carries the keys for a follow-up order query, so the branches are easy to read and review. This is a readability cleanup only: what each branch returns and every message text must stay exactly as they are today.

In both methods the code deserializes the gateway reply into `psr` and builds a Hashtable of query keys. The keys I can see are `mch_id` and `pay_type`, and there are probably more. In the payment method, `baseResult.Data` is first set to `psr`. The PROCESSING branch, the NEED_QUERY branch and the final abnormal-result branch then overwrite it with the Hashtable and return. A comment says that on a definite failure, Data keeps the gateway reply and not the query keys. The refund method does the same for PROCESSING, NEED_QUERY and the final abnormal-result branch. Its explicit FAIL check (`trade_state` or `state` equal to "FAIL") also returns the Hashtable, and only after those branches is `Data` set to `psr`. The only problem is the variable name `mycan`, whose meaning is unclear. A reader has to trace back to the initializer to learn that this is what callers use to query an order later.

I am renaming it to `queryParams` in both methods. It is a local rename with no change to logic. I am keeping the Hashtable type and the existing key strings instead of moving to a typed model or a shared helper. Callers probably cast `Data` or read it by key, so changing its shape would reach past this file. The same kind of naming cleanup is happening nearby, for example `dhj` to `localBLL` and `yint` to `existing`, so this fits a plain rename pass. I will not touch the difference between the two methods in what `Data` holds on failure. That belongs to a separate decision.

Each declaration and every use in its own method must change together, or the build breaks. After the rename I'll search the file for any leftover `mycan`. A test should feed each `trade_state` value through both methods. It should then assert that `Data` is the Hashtable with the same keys and values, or `psr`, exactly where it was before, and that the message strings are unchanged.